The VPN connection list message lives in its own one-off namespace, VpnConnectionListMessages, and its element type is reached through a namespace with an unclear name. Neighbouring agent event messages are each in their own ad-hoc namespace too. Consumers therefore need a different import for every event type, and the C# layout does not follow the events package. VpnConnectionList and the VpnConnection entries it holds should both be reachable from Com.EVBEZO.Yarkon.Agent.Events, like the other agent events. Wire format, field numbers and descriptor lookups must stay exactly as they are.

VpnConnectionList is declared in the VpnConnectionListMessages namespace. Its repeated Events field, the events_ backing field, the _repeated_events_codec and the constructor all refer to VpnConnection through qpX6YrjcZZIfL3VTnqM, a namespace whose name says nothing useful. The Descriptor getter uses a fully qualified ErrorVpnConnectionMessages.ErrorVpnConnectionReflection and takes MessageTypes[1]. Sibling files are being moved into Com.EVBEZO.Yarkon.Agent.Events, and this class needs to join them so that callers import a single namespace.

I am changing the namespace declaration and rewriting each VpnConnection reference as global::Com.EVBEZO.Yarkon.Agent.Events.VpnConnection. I could rely on the enclosing namespace and write bare VpnConnection, but this file still has a using for ErrorVpnConnectionMessages. If any imported namespace also declares a VpnConnection, a bare name still binds to the one in the enclosing namespace, because that namespace is searched before the file-level using directives. The global-qualified form spells that binding out and matches how the other generated files write their references. For the descriptor, I am shortening the reference to ErrorVpnConnectionReflection. Where that type will live after the move still needs a look, whether in the new namespace or still under ErrorVpnConnectionMessages through the using. The name has to resolve to exactly one type.

Some things must not change. Index 1 is tied to this type's position in ErrorVpnConnectionReflection, and field tag 10u in the codec must keep matching the case label in the merge logic. Only type names are moving, so serialized bytes should be identical. This does assume VpnConnection itself now lives in Com.EVBEZO.Yarkon.Agent.Events. That declaration, and every caller that imported VpnConnectionListMessages or qpX6YrjcZZIfL3VTnqM, probably needs updating in the same change, or the build will break. Other event classes that move into the same namespace must not introduce a clashing VpnConnectionList or VpnConnection.

A test should build a VpnConnectionList with a few VpnConnection events, serialize it, parse it back through Parser, and check that Events round-trips with the same count and content. It should also check that the Descriptor getter still returns the descriptor whose name is VpnConnectionList, which catches any index or reflection-holder mix-up. A compile-level check that the type resolves from Com.EVBEZO.Yarkon.Agent.Events is worth having too.